When the daily gift manager is set to use server time, a gift's "last given" date is still stamped from the device clock. The check that decides whether a gift is due uses the server's time. If the two clocks disagree, gifts can be granted twice or held back. Both dates should come from the same clock, so daily gifts follow the server's calendar.

Right now, when a gift is granted, `currentGDG.lastTimeGiven` is set from `MakeTime(DateTime.Now)` regardless of `useServerTime`. The existing comment already admits the problem: the stored date and the checked date may come from different clocks. In `OnServerTimeReceived`, when `useServerTime` is on, `CheckGifts` runs against `new DateTime(timeTicks)`, which is the server's clock. A device running ahead of or behind the server, or a user changing the local clock, moves the stored date relative to what the check expects.

One option is storing the raw server time, but the grant happens at some later moment with no fresh server time at hand. So I'll record an offset in ticks, `timeTicks - DateTime.Now.Ticks`, each time server time arrives. When granting, I'll add that offset to `DateTime.Now`. This keeps the clocks consistent while the app runs. One edge case: before any server time has arrived, the offset is zero, so the stamp falls back to local time. Another: changing the local clock after the offset is taken still shifts the stamped time, until the next server update refreshes the offset. A test should feed a server time several hours away from local, grant a gift, and check that the stored date lands on the server's day.